The patches file in MorePlayersPlus writes out full namespace paths in some places: UnityEngine.UI.Button and UnityEngine.UI.Navigation in the pause-menu button navigation code, and HarmonyLib.Harmony in the load-values lambda patcher. This makes the code noisier than the rest of the file. The doc comment on the shared paging state also still says "the two scoreboards", though it now covers the scoreboard and the pause menu. Tidy both up with no change in behaviour.

The navigation loop over menu.allButtons spells out UnityEngine.UI.Button and UnityEngine.UI.Navigation in full. PatchLoadValuesLambda.Apply and ApplyTo take a HarmonyLib.Harmony parameter. The file already has a using for HarmonyLib, so the Harmony qualifier does nothing, and adding a using for UnityEngine.UI lets me write Button and Navigation directly. I prefer one using directive over type aliases because it matches how HarmonyLib and UnityEngine are already brought in. The risk is a name clash, since UnityEngine.UI also brings in names like Image, Text, Slider and Toggle. I still need to check that nothing else in the file, or a game type in the global namespace, uses those bare names in a way that becomes ambiguous. The volumeSlider.Slider access is a member, so it is not affected. The Harmony parameter also needs a check that nothing local is called Harmony.

The PagingState summary claims it holds two scoreboards' paging state. The fields suggest one scoreboard page plus the pause-menu paging, so I will reword it to say that. Nothing else needs to change. Navigation stays a struct copy that must be assigned back to the button. The lambda name fragments matched by substring stay the same. No new test is needed beyond confirming that the build succeeds and that pause-menu navigation and the lambda patching still behave as before.